When scanner ports are synchronised, a port whose attached flag, active flag, panel hardware id or panel port count is unset produces a port row with missing values. Those rows should instead carry plain values (false or 0) so that the synced port data stays usable.

The sync code builds a port table for one scanner (the column list ends with NumOfPorts, typed int). It adds one row per ScannerPort, passing IsAttached, IsActive, PanelHWID and PanelNumOfPort straight through. These properties appear to be nullable now, since they accept a null-coalescing fallback. When one of them is null, the row probably gets DBNull or the column default rather than a real value. Whatever reads the table afterwards, such as a cast or a table-valued parameter, can then fail or store nulls.

I will coalesce each value to false or 0 where the row is built. I prefer this to changing the column definitions or allowing nulls downstream, because it keeps the table's contract as it is and puts the fix in one place. Treating a null flag as false and a null panel id or count as 0 means "no panel / not attached", which I believe matches how these values are read, but that still needs a check. Other places that read these fields as non-nullable probably need the same look. A test should check that a port with every field null gives a row of false, false, 0, 0, and that a fully populated port keeps its values.